The Welvivia manager files carry many using directives for namespaces they no longer use, and one file still refers to old Galmelio/Ellano namespaces. This clutters the code, hides the real dependencies, and can break the build or tie the project to assemblies it doesn't need. I want the imports trimmed to what each file actually uses, with behaviour unchanged.

In this manager file the header still imports the PriceLists and Wallets enum namespaces, cookie helpers, messaging managers and requests, a static import of Unibase.Platform.Platform, users, cleanup servers, Pivot data, parquet infos and requests, master, and the OrganizationManagement namespaces. From what I can tell, none of these are referenced any more. The Infos and PriceLists.Managers imports, Welvivia.Infos, the Unibase data and helper namespaces and System.Net.Http stay. The other partial WelviviaManager files get the same cleanup, and one of them also moves from Galmelio/Ellano to Bizgaze/Unibase namespaces.

The risk is an extension method or a member pulled in through the static Platform import, since the compiler binds those silently. I'd remove the imports and then let the build confirm nothing was still bound. No new test is needed. The full project has to compile without new ambiguity errors, and the existing manager tests should pass unchanged.